On the parameters form, the factors grid only saves correctly when its end-of-edit handler is triggered directly. A user entering a factor by keyboard does not get it saved reliably. They type the code in the new-row line, Tab, type the description, open the data-type combo with F4, pick a type, Tab, then type the value. Each committed cell should persist to remFactores as the user moves on. Changing an existing value and pressing Tab should save it and leave edit mode. Deleting the row should still remove it.

The current test for the factors grid does not behave like a user. It adds a complete row in one call to `Rows.Add` with code, description, type and value. It then sets the current cell and invokes `DgvDetalle_CellEndEdit` through reflection. It changes the value by writing `Cells[3].Value` and calls the handler again. So it shows only that the handler writes a finished row. It says nothing about what happens when someone fills the new-row line one cell at a time. There the code exists before the description, the type column is a combo, and commits arrive through Tab.

A keyboard entry reaches the handler with partial rows and through the grid's own editing controls, so the form's save logic probably has to change. It likely needs to insert the factor once the code and description are committed, then update type and value as those cells commit. Editing the value cell of an existing row must persist the new value and end edit mode rather than leave the editor open. That work belongs in the form code, which I still need to look at. I am not writing values into cells in the test, because that skips the path users actually take.

For the test, I drive the grid through its own key processing. I add a small helper that begins an edit, sets the editing control's text, pumps messages, and sends Tab through `ProcessDataGridViewKey`. For the type column I send F4 and assert that it is handled. Then I set the combo's `SelectedIndex` to 0 and Tab out. After the description, I check that the row already exists with that description. After the value, I check the full "description|type|value" string, with type 1 and value "2,25". Decimal values use a comma, as before.

I also re-edit the value cell to "3,5". I assert that the grid is no longer in edit mode and that the database holds the new value. Before deleting, I move the current cell back to column 0 so the delete acts on a committed row. I keep the existing checks that the table count is zero and that the grid row is gone.